The lot list still shows an active lot's harvested animal count correctly. Its average daily gain over harvests, GMD_MEDIO_DESPESCA, does not come out right, because each harvest's GMD_DESPESCA lacks the lot's entry date and initial weight. That daily-gain figure should reflect the real growth since the lot entered.

Today the PisciDespesca-to-PisciDespescaDto config maps the nested PisciLote from CodLoteNavigation. There is no explicit PisciLote-to-PisciLoteDto config, so the nested lot probably only gets whatever Mapster matches by name. The entity uses PascalCase names like DatEntrada and NuPesoInicial, while the DTO uses DAT_ENTRADA and NU_PESO_INICIAL, so those two fields probably stay at their defaults. GMD_DESPESCA reads them to compute gain per day, so it goes wrong, and so does the average built from it.

I'll register a PisciLote-to-PisciLoteDto config mapping just those two fields, next to the existing harvest config. That way every use of the nested lot gets them, not only one query. I still need to check whether other DTO fields on the lot need the same treatment. The CropsTests case should pin GMD_MEDIO_DESPESCA, rounded to 4 places, to 0.0131 for a still-active lot with one harvest, alongside the null closing date and 300 animals.